Across the caret locator, caret walker and geometry layout code, many methods put a result into a local variable only to return it on the next line. Examples are convertAfterParElemToParEnd, isInsideRect, getLToken and the distance helper. This adds noise and makes the methods harder to read. These methods should return their expressions directly, and their behaviour must stay exactly the same.

In this file several small helpers compute a value into a local and then return that local. convertAfterParElemToParEnd(LPageObj, RSCaret) stores the result of the Report overload in caretR. isInsideRect stores getDist(rect, x, y) <= 0 in result. getLToken stores region.asVariant().asLToken() in child. The signed-distance helper stores its nested conditional in d. None of these locals is used anywhere else. None of them serves as a debugging aid or carries a name that adds meaning beyond the method name. So I can inline each into its return statement. The only place to be careful is the distance helper: I have to keep the conditional exactly as it is, with x1 < x, then x1 <= x + w giving 0, then x1 - (x + w). The existing comment with the x=10, w=5 examples still applies unchanged.

The same pattern shows up in the caret walker (mkAfterElem, tryNextCharAfterPar, getReport), the coordinate locator and the geometry facade methods that forward to PBreaksGeom and Drawing. I'll apply the identical rewrite there so the cleanup is consistent, leaving comments and validation calls in place. This is purely mechanical, so no new tests are needed. The existing caret and layout tests should pass unchanged, and a compile plus test run is enough to confirm nothing shifted.